When the gameplay tools stop tracking an actor, whether it is untracked, tracking stops or the actor dies, the free camera snaps back to the pose it had before tracking began. It should instead stay where tracking left it and continue from that view.

While SPTVFXGameplayToolsController.IsTracking is true, the update loop skips input processing. Meanwhile tracking moves the camera directly, without going through this component's own target pose. So when tracking ends, the component resumes driving the camera toward its stale target, and the view jumps back. The code already has a _wasActive flag for detecting activation edges. I'll add a matching _wasTracking flag. On the frame IsTracking goes from true to false, I call AdoptExternalCameraPose so the internal target takes on the current camera transform. Then I store the new tracking state. I only adopt on the falling edge rather than every frame while tracking. That way the component doesn't fight the tracker, and it does no extra work while inactive.

The check sits before the early return for the overlay or tracking. That placement lets the transition be seen even when the overlay is also open. Edge cases: tracking that ends because the actor dies should behave the same, since it only depends on the flag. I still need to confirm that AdoptExternalCameraPose also resyncs yaw and FOV cleanly. A test should pin down that the camera pose on the frame after tracking ends equals the pose tracking left.